The ashx handler code in the admin "with" namespace carries some noise that makes it harder to read than it should be. Every status message is fetched by casting a StatusCodeEnum value to StatusCodeEnum before calling GetEnumText(). That cast does nothing. In the state-name property getter, a local variable named state shadows the state field, so it is easy to misread which one is meant. The aim is to clean these up so the handlers read plainly. The status codes, the messages returned to callers, and the property's result must all stay exactly as they are.

In both the approve/update-status action and the set-zero action, the handler sets `code` to an int cast of a StatusCodeEnum member. It then sets `info` to `((StatusCodeEnum)StatusCodeEnum.X).GetEnumText()`. The operand is already a StatusCodeEnum, so the outer cast is a no-op. This applies to OK, Forbidden, User_InvalidImportData, Update_Error and InternalServerError alike. The pattern probably spread by copy-paste. The sibling team handler I'm touching already writes `StatusCodeEnum.Success.GetEnumText()` directly. So dropping the cast is a consistency fix, not a behaviour change. GetEnumText is an extension method, and it resolves on the same static type either way.

The second issue is in the string-valued property near the bottom. Its getter declares a local `string state`, while the enclosing class has a nullable field also called `state`. The code writes `this.state` to reach the field. That works, but on every other line a reader has to work out which `state` is meant. I'll rename the local to `stateName`. The logic itself doesn't change: when the field has a value, `Enum.GetName(typeof(Configure.WithState), this.state)` gives the name, and otherwise the result is null. The setter stays an empty body.

I considered going further. I could collapse the getter to a conditional expression. I could also replace the int `code` plus string `info` pairs with something that derives both from a single enum value. Both would be reasonable later. For now I'd rather keep the structure line-for-line recognisable, so the cleanup is obviously behaviour-preserving. The permission checks are also left alone. They use `permission.buttonIds.Split(',').Contains(...)` against `Configure.operEnum.updateStatus` and `setZero`, and the `isCheck` gate stays as it is.

Edge cases are minimal. In the renamed getter the null branch assigns null explicitly, and that is kept. Enum.GetName on a value that isn't defined in WithState returns null, and that also stays as it was. In the catch blocks the order of setting `code`, `info` and then calling `LogHelper.ErrorLog` is preserved. The `finally` blocks are not touched.

The same cleanup is worth doing across the related files in this pass. The baseSet page has the same redundant cast in its Forbidden alert, and its cryptic `aw` flag would read better as `checkRights`. Its comment mentions that flag, so the comment must be updated with the rename. The team handler has a hardcoded 200, a magic button id 40, and vague names like `h` and `isU`. Replacing 200 and 40 with enum references is only equivalent if StatusCodeEnum.Success is 200 and OperatorType.Edit is 40. I need to check those definitions before making the swap. Any remaining similar casts elsewhere also still need a look.

For tests, the goal is to pin down the unchanged outputs. Each action path (success, forbidden, invalid import data, update error, exception) should return the same code and info text as before. The state-name property should return the WithState member name when state is set, and null when it is not.